The shared helper class has grown past what its callers need, and it hides problems. Loading the ini settings also reads options and flags that belong elsewhere. Failures in writing the transaction file and in decrypting stored text are swallowed, so a bad path or corrupt value goes unnoticed. SQL runs on the OLE connection through its own copy of the execution logic. The date helper has an unused third mode. I want these helpers trimmed to their stated jobs and running SQL through the one common path, so that errors reach the caller instead of disappearing.

Right now RefreshSystmIniData does more than its summary promises. It creates gConnRec.outFiles only when the list is null, so the list survives a reload. It reads DisableUserPhoto from PushGrServerInfo.ini. It copies gConnRec.ISAccess into serverRec.ISAccess. If ObneDexWeb.ini sits beside the exe, it sets gConnRec.Iservermode. I want it to read only the server mode, the push server address and options, and the client database type. I also want it to start outFiles fresh on every refresh. Then it is the single place that sets up the list, and GetoutputFileName can drop its own null check. GetoutputFileName can also drop its fallback to ExeFolder when ParentFolder is missing, because ParentFolder is set in the same method. One consequence is that output file names cached before a refresh are forgotten afterwards. I accept that: after a reload, the next punch for each database starts a new file. Before I drop the ISAccess copy and the Iservermode flag, I still need to check whether anything reads serverRec.ISAccess, DisableUserPhoto or Iservermode, and whether that code expects them to be set here.

Several helpers catch errors and carry on. AddToTransLog logs the exception and continues, so a punch can fail to reach the transaction file without the caller knowing. DecryptStr returns the raw text when the Base64 is malformed, so a corrupt stored value looks like a valid plain one. I want both exceptions to reach the caller. Each caller then decides what to do. DecryptStr also maps null to an empty string. After the change, null comes back unchanged. That matches the early return, which already hands back empty text and text without the mark as they are. GetToken's null guard goes for the same reason: a null source is a caller bug and should show up as one.

Excute_SQLOLE keeps its own try/catch around an OleDbCommand. It sets ErrorException and writes its own log line. SqliteHelper2 already has an Excute_SQLOLE that takes a database name, the connection and the SQL. Keeping two copies means they can drift apart. So this one now calls SqliteHelper2.Excute_SQLOLE with an empty name. I still need to confirm that the SqliteHelper2 version returns false on failure and logs it, as this method's summary promises. I also need to check whether any caller reads ErrorException after a failed call, because this method will no longer set it.

GetNowDateStr has three modes: type 1 gives 00:00:00, type 2 gives 23:59:59, and anything else gives the current time. The current-time mode looks unused. I reduce it to two: type 1 gives the start of the day, and any other type gives the end. The date part keeps its unpadded year-month-day form. Any caller that passes something other than 1 or 2 would now get 23:59:59 instead of the clock time, so I want to search for such calls before I commit to this.

SetFormThems also tries to load the exe's associated icon, inside a catch that ignores every error. I leave it with only the centring. The forms then keep whatever icon the designer gives them, and no silent failure remains.

Tests should pin down several things. GetNowDateStr should end with " 00:00:00" for type 1 and " 23:59:59" for type 2 and for other types. DecryptStr should return unmarked text and null unchanged, and should throw on a marked value that is not valid Base64. AddToTransLog should throw when the target folder does not exist. After RefreshSystmIniData, outFiles should be an empty list and ParentFolder should be the exe folder. GetoutputFileName should return the same name twice for one database, but not after another refresh. The WinForms tests that check message boxes can share the common MessageBoxes helper.